Importing a Leq file goes wrong quietly in several ways. Marker start and end times step one second per Leq whatever the file's Leq rate says, so they disagree with the time history they belong to. When an import runs with a callback and fails, the callback never runs, and asking the importer's Status throws instead of saying what happened. A database failure while storing is only logged, so callers think the import worked. A file too short for its headers leaves the file open. Imports should report failure and place markers correctly.

Right now the Leq importer reads a global header and a channel header through ReadStruct. Then it walks the Leq codes, opening and closing markers, and stores the time history and markers inside a try that closes the connection. Several paths lose information. ReadStruct allocates an unmanaged buffer and frees it only after Marshal.Copy and PtrToStructure succeed. A short byte array from a truncated file makes Copy throw, so the buffer leaks, and the BinaryReader opened on the file is never closed. In the store step a DBException is logged by ErrorLogger and then swallowed, so the caller cannot tell the import failed. With a callback, DoImport runs on a thread-pool thread and callback() comes after it, so any exception skips the callback. The Status property just throws NotSupportedException.

The marker timing is a plain arithmetic bug. StartTime and EndTime use header.Time.AddSeconds(i), and the trailing open marker ends at AddSeconds(header.leqCount), which treats every Leq as one second. leqDuration is a count of Leqs per second, and the time history's end already accounts for it. So with a rate other than one, the markers drift off the history. I'll use i / header.leqDuration for the per-index times. For the open marker I'll use header.leqCount * (1.0/header.leqDuration), so the arithmetic is floating point and the marker ends exactly where the time history does. That end may still lie past the last Leq actually read when the file was short, as before.

For the failures I want one consistent rule: errors travel up, and on the callback path they end up in Status. In the store step I'll keep the ErrorLogger call and rethrow. The finally still closes the connection. On the thread-pool path I'll wrap DoImport in a try, keep the exception's message in a status field, and call the callback regardless, so a caller waiting on it is never left hanging. Status then returns that field, null when nothing has failed. I could instead catch only DBException there. But a truncated header surfaces as an ArgumentException, and an unreadable file is an IO error, so catching everything is the honest choice for a background worker.

For the header read I'll put both ReadStruct calls inside a try that catches ArgumentException, closes the reader and rethrows. I'm narrowing this to the error a short read produces rather than catching everything. ReadStruct itself gets a try/finally so FreeHGlobal always runs, and it returns PtrToStructure's result directly from inside the try.

The same gap exists in the other importers. SQLFile and MTPFile both throw from Status and swallow DBException on their background threads, so they get a matching status field and report failures the same way. MTPFile's instrument step also rethrows, because without its instrument the rows after it cannot be imported. I'll keep the wording of the Status doc comment aligned across them. The in-code comments that describe the old swallow-and-log behaviour and the one-second stepping need rewriting too, or they will mislead.

The existing Leq test uses a leqDuration of 1.0, which hides the bug completely. I'll change it to 2.0 with leqCount still 6. Then the time history should end at Start plus 3 seconds, and every marker time should halve relative to the old expectations. A truncated file imported with a callback should still invoke the callback and leave a non-null Status. A store-time DBException should reach the caller on the direct path and show in Status on the callback path.